Two bugs in the auto-config forms. First, when the serial printer form opens with no existing serial settings, the baud rate box starts empty, so saving loses the default baud rate. Second, the terminal server form accepts Continue without checking the port if the port box never had focus, so a missing port gets through. Both need fixing and covering with tests.

In the serial printer form, the branch for a config without serial settings resets parity, stop bits and data bits to their first entries but leaves the baud rate box untouched. When SetValues then runs, it probably reads an empty box and does not end up with 9600. I'll fill the box from a fresh SerialPrinterConfig's BaudRate through ControlAssign, not a literal, so the default is defined in one place. The test builds a blank ServerAgentConfig, runs SerialPrinterParameters' SetValues and expects a BaudRate of 9600.

In the terminal server form, continueBtn_Click calls Validate(). That only validates the control that had focus, so port_Validating never runs when the operator types just a host. ValidateChildren() validates every child, focused or not, which fits better than moving focus around by hand. The test drives the dialog with a timer. It fills in only the host and presses Continue, then checks that DialogResult is still None. After that it enters 21000 and presses Continue again, expects OK, and expects SetValues to give TerminalServerPort 21000.